The graph control misbehaves in a few edge cases. Exporting graph data right after the sample buffer wraps, with its write position back at the start, fails instead of offering the full time range. Closing the signal configuration dialog after it removed signals can fail when the legend row that was selected no longer exists. In multi-view, a scroll position sitting exactly on the last page jumps back to the first graph. Repeated plot redraws also leak a graphics handle. All of these should work cleanly.

For the export range, the code reads the newest frame at tempBufferPointer - 1. When the buffer has wrapped and the write index is 0, that index is -1 and the lookup throws. The newest frame is then in the last slot. Wrapping the index with (tempBufferPointer + tempBuffer.Length - 1) % tempBuffer.Length covers both cases with one expression. The oldest-frame lookup at tempBufferPointer is already valid when the buffer is full. A test should call SetValuesToExportGraphData with a pointer of 0 and the full flag set, then check the range sliders' Minimum and Maximum.

After the configuration dialog closes, the legend is repopulated and the row at SelectedItemInLegend is selected whenever any row exists. That index was recorded before the dialog ran, so if the dialog removed signals it can point past the end. Requiring Rows.Count to exceed the index skips the selection in that case, which seems better than guessing a nearby row. The scroll-bar check resets to 0 when Value >= minSize. The comment says only a position beyond the last page should reset, so minSize is probably itself a valid top position, and the comparison should be strict.

The plot method creates a Graphics from ui_plotSplitContainer only to create the Bitmap and never releases it. I dispose it right after the bitmap is created, because nothing later seems to use it, though that is worth a quick check. Alongside this, the time-entry parsing and the text box's read-only and MaxLength handling are being tightened, and their tests live in the same test file.